In the dashboard, the 30-day "In scadenza" window for certificates is defined twice: once for the expiring-certificates list and once for the "In scadenza 30gg" KPI card. If someone changes one window and not the other, the card count and the list quietly disagree. The window should be defined once, so the card and the list always cover the same date range.

Right now the dashboard builds the expiring list from db.Certificati with Include(c => c.Paziente), filters DataScadenza between oggi and oggi.AddDays(30) inclusive, orders by DataScadenza and takes 100. Further down, the "In scadenza 30gg" KpiCard repeats the same predicate inline inside a Count call. The comment above the list explains why the card counts in the database rather than using the list's size: the list is capped at 100. That reason holds, but the two copies of the filter can drift apart. For example, someone could change 30 to 60, or make one bound exclusive, in only one place.

My plan is to build the date-filtered query once as an un-materialized IQueryable, scadenza30, with no Include. The list then adds the Include, ordering, Take(100) and ToList on top of it. The card calls scadenza30.Count(). Because the shared query is still deferred, the count still runs as its own database query over every matching row and is not limited by the 100-row cap. Leaving Include out of the shared part keeps the count from carrying an unneeded join. I'm not going to count the materialized list, because that would bring back the cap problem the comment describes. A test should seed more than 100 certificates that fall in the window, plus rows exactly on oggi, on oggi+30, and one day outside each end. It should check that the card counts every in-window row while the list still holds 100 rows sorted by expiry.